The enum binders for shape types and shape value kinds are built through a factory method named `pfb`, which tells a reader nothing about what it does. The factory entry point should read clearly at each call site, so the enum registration code can be understood and maintained without guessing.

`CreateShapeTypes` and `CreateValueKinds` each obtain an `IBuilder` from `EnumFactory<T>.pfb`, passing a registration key ("Tinman.Shape.Type" or "Tinman.Shape.Value") and the module cast from `TerrainCacheConfig.Instance`. They then call `Define` for each enum member. The only problem is the name `pfb`. It is unclear what it means, and a reader has to open the factory to learn that it simply creates a builder. I am renaming it to `Create`. That matches what the call returns and is the usual factory wording. The arguments, the cast and the `Define` calls all stay the same, so behaviour should not change.

The method lives on `EnumFactory<T>`, so the rename has to happen there. Every other caller of `pfb` across the project also has to move to `Create`, probably in other descriptor classes that register enums the same way. A simple grep should catch them all. If there is a reflection-based lookup by method name, that needs a look too. A test only needs to confirm that these binders still resolve the defined names, such as "Implicit", "Group", "Custom" and "Vertical", to the same enum values as before.